The Barix "get dynamic file" command takes a file name, but nothing tells callers which files the device actually generates. Right now every caller has to type acknowledgement names such as the volume or state file as a string. A misspelling only shows up when the device returns nothing useful. The code that builds these requests should have one shared, documented set of the ack file names the device provides, so requests stay consistent and stay correct.

The GetDynFile command in the Barix standard commands sends the COMMAND prefix "L=" along with a file name. It stores that name in FileName, which is set through its constructor. The class says nothing about which names are valid. The device answers with fixed acknowledgement files: balance, bass, treble, volume, loudness, pitch, random and repeat, the byte and second feedback files, the family of get files (getstate, getsong, getconfig, getpio, the playlist queries and others), and a nosupport file. Any caller probably has to hard-code these strings, which is fragile. I want them declared once, next to the command that uses them.

I am putting them in as public const strings on GetDynFile itself rather than in a separate enum or a lookup class. Const strings fit the existing COMMAND constant and compile as plain literals. The constructor also still takes an arbitrary string, so a file not on the list can still be asked for. A constrained constructor would break that. Some exact spellings, such as "fbbyte.ack" and "fbsec.ack", do not match the constant names, so I need to check each name against the device's real file names. Existing callers that pass literals should probably be switched to the constants, and I still need to look at them. A test should confirm that GetDynFile built from a constant produces the same request as one built from the literal, so the constant values do not drift.